Several document business objects claim to implement IBusinessLogicObject, but only part of the contract is actually honoured. Their MarkedAsDeleted, Delete and GenerateUpdateStatements members exist but are not bound to the interface. They also offer no common way to get at the underlying data row or to save themselves on their own. Code that works through the interface therefore cannot delete, save or inspect these objects generically. The picklist detail and its sibling document objects should fully support the interface. Each should be able to mark itself deleted, generate its statements, report its data row and persist itself independently.

The picklist detail class today binds only SetProperty and InDatabase (and probably Log) to IBusinessLogicObject. It already has public MarkedAsDeleted, Delete and GenerateUpdateStatements, but they are plain members. Delete does real work: it reorders sequences and asks m_Parent.Details.ComputeRoute to recompute. GenerateUpdateStatements appends m_DataRow.GenerateUpdateStatement(False). The interface is gaining DataRow, Update, MarkedAsDeleted, Delete and GenerateUpdateStatements, so every implementer has to catch up together: TableRowBusinessLogicObject, the lot/serial record, inventory detail, transaction and session.

For this class I mostly add Implements clauses to the existing members rather than write new ones. That keeps the route recomputation in Delete on the interface path. A bare m_DataRow.MarkAsDeleted, as some simpler implementers use, would skip it.

DataRow is exposed through a private, explicitly implemented property returning m_DataRow.DataRow. That keeps the raw row off the class's public surface while still satisfying the interface. Update follows the same pattern as the other implementers. It builds an ArrayList, calls GenerateUpdateStatements, and runs the result through Session.Connections.ExecuteADODotNetCommands with True. I should confirm that Session resolves in this class the way it does in the inventory classes; the lot/serial record reaches it through m_Parent instead.

A test should go through an IBusinessLogicObject reference. Calling Delete that way should set MarkedAsDeleted and still recompute the parent's route. DataRow should return the same row the object wraps. Update should produce exactly the statement GenerateUpdateStatements yields and execute it.